The loadout class's members have names that say nothing about what they hold. Code that needs a loadout's primary, secondary or melee weapon, its grenades, or whether it uses a custom weapon reads fields like `gkk`, `gkn`, `gko`, `gkp`, `gkl` and `gkm`. Some screens already use different, readable names for the same data, so one concept goes by two names. This makes the weapon view model, the loadout and round screens, and the profile save code hard to follow and easy to get wrong. Every file should use one clear, consistent set of names, and the game should behave exactly as it does now.

The weapon view model builds its models from the player's `ClassLoadout`, and almost every read goes through an opaque member. You can only tell what each one means by how it is used. `gkl` is a boolean that gates the custom-weapon path, and `gkm` is the id passed to `GameState2.SkinPackages.alp`, which supplies both the weapon part and the sound for `SwitchSecondaryModel`. `gkk` indexes `WeaponDefinitions` for the main weapon and is checked against the AK1337 and RCP9000 unlocks. `gkn` plays the same role for the side weapon, with the Revolver unlock and the BlockBuster offset. `gko` is the tertiary melee slot, with the BeamSaber unlock and the Drill rotation. `gkp` is a `GrenadeKind` array: slot 0 picks the grenade model and slot 1 picks the utility model.

The other files make the problem worse. The loadout screen logs and assigns through `Primary`, `Secondary`, `Melee` and `UsesCustomPrimary`/`CustomPrimaryId`, while the round screen and `GameSession` use the `gk*` names. One type cannot sensibly answer to both sets of names, so the code is inconsistent and hard to read. I want a single vocabulary used everywhere: `HasCustomWeapon`, `CustomWeaponId`, `PrimaryWeapon`, `SecondaryWeapon`, `MeleeWeapon` and `Grenades`. `Grenades` already exists on the loadout screen, so I keep it.

I could add readable alias properties over the old members and leave the callers alone. That would give each value two names, which is the very thing I am trying to remove. So I rename the members themselves and update every caller in one pass, so nothing is left pointing at the old names. The same goes for the skin-related members that `GameSession`'s approval check touches, and for session members such as the mode and the class overrides that the round screen reads. I rename those at the same time so the callers read consistently.

This is meant to be a pure rename, so behaviour must not move. In this file that means every condition stays exactly as it is, including the unlock fallbacks to `weaponModels` indices 1, 4, 2 and 9, the grenade index switches, the custom-weapon check being made twice, and the Drill and BlockBuster matrix cases. The save path in `GameSession` writes values line by line in a fixed order, not by member name, so the file format should not change as long as I keep the write order. I still need to check whether anything else serialises or looks up these members by name, for example through reflection, settings binding or a network message, because a rename there would quietly break compatibility. The loadout screen's logging labels for `Class` and `Trade` also need a careful look, so that each resource string stays paired with the field it actually described.

Other files change too. These include the loadout screen, the round screen, the approval and save code in `GameSession`, and the loading counterpart of the save routine. Probably also any network packet or status panel code that reads loadouts. The compiler will find most of these, but I should also search for string-based uses.

The build should pass with no remaining references to the old member names. For tests, I want to save a profile with several loadouts, including one with a custom weapon and one without, then load it back and check that every field survives. Comparing the written text against a file saved before the rename would confirm the format is byte-for-byte the same. A check that the view model still chooses the same model indices for locked and unlocked AK1337, RCP9000, Revolver and BeamSaber loadouts would pin down that the rename changed no logic.